The DropLet checklist activities, including the cleaning checklist, still build against the old PRIRONOR.Calralio namespaces. They use the old activity state and result names: Executing, Pass, Fail, NotApplicable. The shared libraries have moved to PRIRONOR.Lars3 and name these values differently, so the cleaning activity no longer matches the framework it sits on. Cleaning should compile under the new namespace and start in the framework's started state. Its "done" answer should still record a pass and its "not applicable" answer the framework's not-available result. This keeps cleaning results consistent with the other checklists in reports.

Right now CleaningActivity lives in PRIRONOR.Calralio.Balance.DropLet.Checklist. It imports seven Calralio namespaces, among them CoImaging, ExecutorCoding and Qualifying.Checklist. It passes ChecklistActivityState.Executing to its base constructor. CreateOptions gives back two fresh ChecklistItemOption objects. The first is named by the resource key string "Balance:ChecklistResultDone" and maps to ExecutorResult.Pass. The second is "Balance:NA" and maps to ExecutorResult.NotApplicable. There is no fail option. The problem is that the surrounding framework is now PRIRONOR.Lars3, and its enums are spelled Started, Passed, Failed and NotAvailable. The sibling Inspection and FunctionCheck activities are moving the same way.

I'm doing a straight rename and not adding aliases or shims. Every DropLet activity moves together, so it's simpler if they all use the framework's vocabulary. I'll move the namespace and reduce the usings to Activity.Checklist, Balance.Properties, Record and WorkflowBase.Checklist under Lars3. That is what the sibling files use. CoImaging, ExecutorCoding and Qualifying.Checklist probably aren't needed any more, but I still need to confirm that ICustomerReportFileHandler and ExecutorResult resolve through the remaining imports. I'll also update the doc comment so it talks about Passed and NotAvailable, and about there being no Failed option.

On behaviour, I'm assuming Started means the same thing as the old Executing, namely the state the activity starts in. That's worth checking in the base class. I'm also treating NotAvailable as the same outcome as NotApplicable: the item was skipped, not failed. If the framework treats NotAvailable as an error or as incomplete, the cleaning reports would change meaning, so that needs a look. I'll leave the odd resource-key names as they are, because the localization lookup probably depends on them.

Tests should check the following. ChecklistOptions has exactly two entries, mapped to Passed and NotAvailable in that order, and none maps to Failed. Calling it twice gives different instances. A newly built activity reports the Started state.